In the bullet_lz_1 pool factory, the freshly instantiated sub-laser object sits in a local called `pool`, right next to the real pool field `e11_sub_bl_pool`. That makes the lambda confusing to read. The local should be renamed so it clearly means a sub-bullet, matching how the other bullet scripts are being tidied. Behaviour must not change.

Inside the createFunc lambda passed to `new ObjectPool<GameObject>`, I instantiate `sub_lz` at `GM.instance.char_position` with `GM.instance.e_bl_angle`. I add a `bullet_lz_1_sub` component, give it `e11_sub_bl_pool`, and return the object. The local holding that object is called `pool`. So the line `pool.AddComponent<bullet_lz_1_sub>().e11_sub_bl_pool = e11_sub_bl_pool` reads as if the pool itself were getting a component. It is also easy to mix up with the pool variable being assigned. The same cleanup is going into bullet_b1_1_1 and bullet_e_0_1, where the vague `dl` is becoming `sub_bl`.

I'm renaming the local to `bl_lz_sub_bl`, which says it is a sub-bullet of the lz bullet. I'm changing all three uses inside the lambda: the declaration, the AddComponent line and the return. The variable is local to the lambda, so nothing outside it can refer to it. The Instantiate arguments, the component wiring and the get/release callbacks stay exactly as they are. No test should need to change. I only need the build to compile and the lz sub-lasers to still spawn and release as they do today.